The face recognition view models have misspelled identifiers. In the person-chunk face query, a local flag is called `isContinuely`, and other names have similar slips. These names make the code harder to read and search. They should be renamed to correct English, with behaviour left unchanged.

The method takes a chunk of person keys, reads the first and last keys, and computes a boolean: whether `lastKey - firstKey + 1` equals the chunk count. This tells it whether the keys form an unbroken range. If they do, the range filter on `FKPerson` is enough. If they do not, it adds a `chunkItems.Contains` filter as well. The logic is correct, but the flag's name, `isContinuely`, is not a word. `isContiguous` says exactly what the check means, so I rename it there. I leave the arithmetic, the comparison and the query alone.

The flag is a local, so the rename stays inside this method. The same cleanup should also cover the other misspelled members in these view models, such as `unnamePersonInformationList`, `namedpersonCollection` and `isGrouptStartup`. Names like `namedpersonContentView` are referenced from view code-behind, and probably from XAML element names, so those references have to be renamed together. A clean build is the main check. No behavioural test is needed beyond the existing ones still passing.